Battle and camp tests use bare magic numbers for items and monster kinds, such as -1001, -1002 and 25 for items, or 20 and 2 for kinds. A reader can't tell which thing each test means without looking up the data tables, and the intent gets lost when numbers are repeated. The tests should refer to these ids by meaningful names so that their purpose is clear.

In the battle rules tests, the camp-start assertion checks Save.SuuItm(-1001) and Save.SuuItm(-1002), and the survival test adds item 25 and later reads it back with Save.SuuItm0(25). Nothing at those call sites says that 25 is the elixir or what the negative ids stand for. The sibling test files have the same problem with kind 20 (Kobold) and kind 2. In one of them the only hint is an assertion that 25 yields "Elixirs received". I want to use named constants owned by the game code: Data.KEI_ITM_1 and Data.KEI_ITM_2 for the two negative items, Data.NO_ITM_ELIX for 25, and Battle.KOBOLD and Battle.WOLF for the kinds. I prefer that over local constants in each test class, because the tests then read in the same terms as the game and stay consistent across files. I still need to confirm that each constant holds exactly the number it replaces, so the tests check the same values as before.

The rest is meant to be a pure rename, so every assertion keeps its expected values and only the way it names ids changes. I'll apply the same treatment across the camp and option test files. While I'm there I'll drop a `dir` variable that is assigned but never used, and declare `screen` only where its value is first read. I'll also trim the option test header so it no longer claims to cover an error report. No new tests are needed. The existing ones passing unchanged is the check that the constants are right.